The game's tests still depend on XNA's GamerServices only so one test can switch the global purchase state through Guide and check which powerups RandomPowerup can return. We want the test suite to stop touching that global purchase state and stop depending on GamerServices at all, so tests run without it.

The test in question builds a Deathmatch world and collects 1000 RandomPowerup draws. It then calls Guide.SetBought(true), draws again, and restores the flag in a finally block. It is the only place in this file that uses Microsoft.Xna.Framework.GamerServices. Keeping it means the tests keep reaching into process-wide purchase state. I could isolate that state behind some seam instead. But that means writing a test around purchase behaviour, which I don't want the suite to own. So I delete the whole test and the GamerServices using directive.

The deletion has to stop right after the survival test, which ends with Over(survival, new[] { 1, 0 }), so its closing braces stay intact. Other test files are moving their private World and State helpers onto GameDriver.World and GameDriver.State. This file probably still needs a look for similar field lookups, although this test doesn't use them. What the suite should pin down afterwards is simply that it builds with no GamerServices reference and the remaining tests still pass. Nothing should assert on purchase state any more.